Starting a new layout from a game ROM should take more of the work off the user. If the ROM is one we already have a curated profile for, that profile should be used without running the profiler. Otherwise the profiler should run once, and the user should be offered a draft: one based on the closest known game of the same family, or a blank one if there is none, with the option to pick a profile file by hand. A sound ROM sitting next to the game ROM should be found and used too. The ROM picker should start in the Roms folder that sits beside Layouts.

Today File > New from ROM just hands off to AddNewGameAsync. That flow probably needs to be rebuilt around a few helpers so it can find the profile, the sound ROM and the default folder on its own. The pieces it needs mostly exist already: ProfilerReference entries carry a RomSha, a Profile and a ProfileJson, and AssetHash.Sha256Hex hashes the picked bytes. RunProfilerWithProgressAsync runs the profiler. ResolveGeorgeProfileAsync and OfferFromScratchDraftAsync present the two kinds of draft. What is missing is the logic that ties them together.

For the profile, I compare the SHA-256 against the references first, ignoring case, and return an exact match as-is with a "Curated profile" source line. That skips a profiler run that would add nothing. If there is no match, I run the profiler once with runSoak off. If it returns null, I return null. Otherwise I branch on Prove.NearestSibling: when a sibling exists I hand off to the George path, and when it does not I offer the from-scratch draft. A null result from either means the user cancelled, so it passes straight through. Reusing the existing dialogs is better than building a new chooser, because the hand-pick option is already part of them.

For the sound ROM, I list the files in the game ROM's folder, keep only those that BundleEntries.IsRomName accepts, and let RomScanner.Scan choose the SoundFile. That way the scanner's own rule decides, instead of my own check for "snd" or "sound" in the name. I only accept the file if it is exactly 8192 bytes, since anything else cannot be a sound board image. IOException and UnauthorizedAccessException fall back to (null, null), because a missing sound ROM should never block creating the game. Other exceptions still propagate, which is what I want.

For the Roms folder, I trim any trailing separator from the layouts path before calling GetDirectoryName. Without that, a trailing slash would return the layouts folder itself rather than its parent. If the folder does not exist, the result is null. AddNewGameAsync still has to be rewired to use all three helpers. Tests should check four things: a ROM whose hash matches a reference never runs the profiler; a sound-named file that is not 8 KB is ignored; a folder with no sound ROM gives (null, null); and a layouts path with a trailing separator still resolves to the Roms folder beside it.